The room-state list shows a room more than once when the reserve table holds several rows for it, for example an expired reservation and a current one. Each room should appear exactly once, with its image, state and reservation marker, however many reservations it has.

The room-state query joins houseInfo with a grouped houserecord subquery and housetype, then left-joins reserve directly on houseId. Expired reservations stay in reserve, so a room with two reservation rows comes back twice, and callers that build the room grid get a duplicate tile. DISTINCT would not collapse these rows because reId differs between them. Grouping the whole outer query would mean adding aggregates to every selected column. The simpler fix follows the pattern the query already uses for houserecord: join a subquery that reduces reserve to one row per houseId, taking max(id) as id. A room with any reservation then still has a non-zero reId, and rooms without reservations still get 0 through ifnull.

A test should insert two reservation rows for the same room, one expired and one not. It should then check that the room-state output lists that room once and that the other rooms are unchanged.